In the weapon's per-ray shooting loop, the result of the barrel linecast is stored in a variable called `hit1`. That name is easy to confuse with the camera raycast's `hit`, and it hides which trace supplies the damage and visuals. Rename it so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Each shot in this loop casts `raysPerShot` rays, and each ray is traced twice. The first trace is from the camera, and its result goes into `hit`. The second is a `Physics.Linecast` from `barrel.position` to one unit past `hit.point` along `pB.cam.forward`, and its result goes into `hit1`. After that, `hit1.transform` is checked for null; if it is null, this ray is skipped with `continue` and the remaining rays are still cast. Otherwise `hit1` is passed to `HandleHit` (only when `photonView.isMine`) and to `ShotVisuals`. The comments already say it is the barrel line that decides where damage lands. The name `hit1`, though, suggests a second camera hit or an index, so a reader could swap `hit` and `hit1` by mistake.

I'll rename it to `barrelHit` everywhere it appears: the declaration, the linecast out parameter, the null check, and both calls. Nothing else in the logic changes, so no test should change. A quick check that firing still applies damage only from the barrel line, and still skips rays the barrel line doesn't hit, is enough. It's worth searching for any other use of `hit1` in that scope, although it is probably local to the loop.